The WebView extension fails when a script parameter contains line breaks: the generated JavaScript call breaks. Separately, cookies marked Secure are handed over with a meaningless attribute instead of the proper cookie flag. Both should carry through to the page correctly.

Before `param` is passed into a JavaScript call inside `Device.BeginInvokeOnMainThread`, it is escaped for backslashes and single quotes. That is probably so it can sit inside a single-quoted literal. A raw newline or carriage return still ends the literal early, and the script fails. I keep the backslash replacement first so that the escapes I add are not doubled. Then I turn `\n` and `\r` into their escape sequences. Other control characters stay unescaped for now, and that may need a look later. A test should pass text with quotes, backslashes and CRLF and check that the page gets the same string back.

In the cookie builder, `requestCookie.Secure` causes "; true" to be appended. That is not a recognised cookie attribute, so the cookie store probably ignores it and drops the flag. The attribute name is "secure". I should check that the cookie syncing elsewhere reads it back consistently.